The link-import test for a re-import currently forces DirectShape details by setting the detail creation type to "1" before running the command. That means the default path, where details are placed as families, goes untested for this scenario. The test should run the re-import with the default setting and check that the splice's plates and bolts come in as family instances, replacing those from the earlier link import. With the assembly option turned off, no DirectShapes and no assemblies should remain.

The test currently calls SaveParam with DETAIL_CREATE_TYPE set to "1" before answering SteelDetailOptionDlg with chkAssembly unchecked. It then counts eight DirectShapes whose names start with "SP". The document helper in the other test file no longer sets that parameter or gives the member types box solids. So the default now holds, which is details as families, and this test should check that path instead of overriding it. I drop the SaveParam call and update the comment to match.

The assertions need to show that the family path replaces the old details rather than adding to them. I assert that no DirectShape exists at all. I then count eight FamilyInstances of "S継手_スプライスPL" and four of "S高力ボルト", which pins down that the splice's plates are made once and are not duplicated on top of the link import's. CreateAssembly staying false and the absence of AssemblyInstances remain checked. The bolt count of four comes from the import file's joint definition, so it needs to match what the detailing program produces.